Dragging on the castle's notice panel does not scroll it the way it should with the scroll camera. The drag handler looks for the camera its Root names (ShopListShow/Camera), and that object is not there in this scene setup. The notice should scroll under a drag without errors.

Each copy of the NoticePanel prefab is set up with its list's corners, its close button and the clip that closes it. When a drag scrolls the notice as the scroll camera moves, the code probably resolves a camera through the Root, at the path ShopListShow/Camera. Nothing in this setup creates ShopListShow or a Camera child under it, so the lookup likely comes back empty and the drag breaks. I will create ShopListShow under r.transform with the existing Add helper, keep it on r.ShopListShow for whatever reads that field, and add a Camera child that is set inactive. That child only has to exist so the named path resolves. An active camera would render on top of the real views.

I am doing this once in the scene's scripts setup rather than inside the NoticePanel delegate. That delegate runs for every copy of the notice and would keep adding duplicate objects. I still need to check that the drag code accepts an inactive camera. A test should open a notice, drag it, and confirm it scrolls with no null lookup and no extra rendering.